Matching should always read the server's latest matching response from the shared data store, and never through a bare `DoMatchingDetail` name that could mean either the response type or the stored response. The response type is about to gain extra static members for the colosseum's rank-match state code. Once it does, the unqualified name becomes confusing and may bind the wrong way. Timeout, retry period, node server URL and battle id must still come from the current response.

Today `Matching` reads `DoMatchingDetail.data` without a qualifier in three places. The first is where it fills `doMatchingResultKind`, `_doMatchingTimeoutPeriod` and `_doMatching_RetryPeriod`. The second is where it stores the real-time server URL through `CustomPreference.SetNodeServerURL` before handling the result. The third is the owner and joiner cases, which set `_doMatchingBattleId`. The name `DoMatchingDetail` is also the response class. That class is getting a nested static class holding the colosseum's rank-match code, 3010, which it documents as the code after RC_BATTLE_MATCHING_IN_BATTLE_PHASE. With static members on the type, a bare `DoMatchingDetail.data` is easy to misread as a static lookup on the class. It probably risks resolving differently depending on what else is in scope. Qualifying every read as `Data.DoMatchingDetail.data` points straight at the stored instance.

I would rather fix the access at these call sites than rename the nested class. The same qualified form is probably the convention elsewhere, but I still need to check that. Behaviour should not change. `matchingState` is still cast straight to `DoMatchingResult`, and unlisted values such as the rank-match code still fall to the switch's default and do nothing. Other files in the project are being touched, including the room-mode enum now read as OWNER/VISITOR. I should search for any remaining unqualified `DoMatchingDetail.data` reads. A test should fill the stored response and check four things: the periods and URL are copied, the owner case sets `isOwner` true with the battle id, the joiner case sets it false, and the value 3010 leaves state untouched.